Two gaps show up in the sale and stock-in screens. First, typing a 商品货号 into the 单号 box of the retail-order and stock-in query pages should find every order with a line of that product, and only those orders. Staff often remember the item, not the order code. Second, in the return page's 退款方式 box, closing the payment picker after paying nothing should leave the box blank rather than showing a method name. Reopening it and paying in cash should still show 现金. Both should be covered by the end-to-end tests.

The editor's Value setter clears Text only when the value is null. For any other value it takes TextOf(value) and writes it to Text only if that text is non-empty, so that an object without text keeps whatever the page set. The 支付方式 picker, closed with 0.00, probably hands back an empty list of payments. That list is not null, so it falls into the "keep the page's text" branch, or gets whatever TextOf makes of a list. Either way the box does not go blank. I will treat an empty ICollection the same as null, so it shows no text. I will not change TextOf or drop the keep-text rule, because other pages rely on it for objects that genuinely have no text field. A non-empty list still goes through TextOf as before. Whether the Id is also cleared for an empty list still needs a look in the rest of the setter, and I will update the summary comment to mention the empty-list case.

The query-by-product part lives in the query layer of the retail and stock-in order pages, which still has to change so that the No filter also matches line product codes. For the stock-in test, a product code can match more than one order. The test should therefore stop expecting exactly one row. It should find the row whose Id matches, focus that row on gridView1, and then press Enter.

The tests should pin down the following. In the retail order query, B2001 (a product the 277 sale lacks) must not return that sale, and A1001 must. In the stock-in query, A1002 must include the new order, and opening it must show 5 on the line. In ReturnOneShirt, the picker answers 0.00 then 69 from a queue. The first click leaves 退款方式 as an empty string, and the second click shows 现金 before the refund goes through.